When an object whose colour list is empty (but not null) is loaded from XML, the saved colours are silently lost and the list stays empty. Saved colours should always come back after a save-and-load round trip, whatever the object's initial state.

Today the getter of the XML-facing colour property returns any pending deserialized strings first. Otherwise, whenever `colors` is non-null, it builds a fresh list of HTML strings, even an empty one. The setter only stashes the strings for conversion on the next `Colors` read. The trouble is in how `XmlSerializer` probably handles a collection property: if the getter hands back a non-null list, the serializer appends the read items to that list and never calls the setter. Since the list we return is a throwaway copy, the loaded colours vanish whenever `colors` is an empty list at load time.

I'll return a list only when `colors` actually has entries and return null otherwise. The serializer then builds its own list and passes it through the setter. A non-empty `colors` at load time would still hit the same append path, so that case needs a look too. A likely side effect is that an empty colour list writes no `Colors` element at all. I'll update the doc comment to match. A test should load an object whose colours start empty and check the saved colours come back.